Generated track pieces misbehave in several small ways. A piece that is released and then generated again keeps pointing at a ground sprite that has already gone back to the pool, so its ground is inactive and there is nothing to drive on. Coin rows along a path never use the final path point, and stop short of the requested count whenever they have to turn back. Random spawn-spot picks never choose the last spot, and one coin layout gets no horizontal centring. All of these should do what their callers expect, so that reused pieces and coin and spawn placement work reliably.

The worst problem is in `ReleasePooledObjects` and `Generate`. When `mainTrackPathSprite` is null, `Generate` fetches it through `PoolSystem.pathSprite(PathType())`, and the sprite probably ends up in `pooledObjects` along with everything else. Releasing the piece sends it back to the pool, or destroys it outside play mode, but the field still holds it. The next `Generate` sees a non-null field and skips the fetch, so the piece is built on a deactivated or destroyed ground. Clearing the field on every release would be wrong, because a handmade track keeps its own ground there, and that ground has to stay. So before the loop I check whether the sprite's gameObject is in `pooledObjects`, and clear the field only in that case. The comment in `Generate` also has to stop saying the sprite is kept across calls.

The coin and spawn fixes are mostly off-by-one errors. The coin loop tests `j < positions.Length - 1`, so the last hit is never used. The bound becomes `j < positions.Length`. When the walk leaves the valid range it sets `dir = -1` and restarts at `leadingIndex`, and that iteration places no coin but still counts toward `amount`. Decrementing `i` there means the loop still places `amount` coins. I need to make sure this cannot loop forever. If `positions` is empty, or the backward walk also runs out of range, every turn would undo itself. I'll check the branch's exact condition and how the loop exits after turning back. Both spawn pickers call `random.Next(0, Count - 1)`, but the upper bound of `Next` is exclusive, so the last interactive or decorative spot is never chosen. Passing `Count` fixes both. The existing `Count <= 0` guards still handle the empty case.

In the grid-style layout near line 350, `maxL` is declared but never updated, so the holder is shifted by `height / 4` vertically and not at all horizontally. The intent, matching `AddCoinsAsGrid`, is to shift it back by a quarter of the longest line. So after each line I take the larger of `maxL` and `x`, where `x` is the line's count. The comment that explains the zero offset has to change too. Callers that relied on the unshifted position may need a look.

A test should generate a piece, release it, and generate it again. It should then check that the new `mainTrackPathSprite` is active and is the collider a downward raycast hits. Releasing again should deactivate that sprite, and no errors should be logged. Tests for the coin count, for the last spawn spot being reachable, and for the grid offset would pin the other fixes down.